QuareVex's Windows client needs to apply per-connection VPN routing rules through a bundled router process. That process needs administrator rights. The client must also be able to tell, even after a restart, whether the routing process it started is still running, so that it can stop it cleanly.

This class already has two helpers I want to reuse. RunElevatedAsync starts a program through the shell with the "runas" verb, hidden, and waits for it to exit. IsOwnedExecutable opens a PID with PROCESS_QUERY_LIMITED_INFORMATION and checks that its image path matches an expected executable. That access right is enough even when the process is elevated. Both are private, so new routing code in a separate class cannot call them. The routing manager persists the router's PID to a file. It then needs to confirm that the PID still belongs to its own sing-box.exe before it treats routing as verified or kills the process. It will probably also need elevated helper commands for teardown.

Copying these helpers would leave two versions that drift apart. Widening them to internal keeps them inside the assembly without making them public. Their behaviour does not change. I should check whether anything else duplicates this logic. A test should pin down that a stale or reused PID pointing at another executable is reported as not owned.